Lists need a default page size: when a module sets none, a list should show the number of rows given by the DefaultPageSize app setting, or 20 if that setting is not a number. Row values should also fill @#Key#@ placeholders, not only {Key}.

Today ParseKeyPairsValues replaces only the {Key} form of each pair's key with Convert.ToString of its value. The paged list work probably has text where braces are awkward, such as SQL sentences or client templates. So each pair should fill the @#Key#@ form as well, from the same converted value and in the same pass. A null value still comes out as an empty string, as it does for braces. Keeping both forms in one method, rather than adding a second parser, keeps every caller consistent. I still need to check which callers write which form.

UserInterface has no page size at all. I'll read the DefaultPageSize app setting and fall back to 20 when int.TryParse fails. If the setting can be missing entirely, the indexer's Value may throw, so I need to look at how Config.AppSettings handles that. A zero or negative number would parse and be used, which also needs a look. Tests should pin down both placeholder forms being filled, the fallback to 20, and the page size the list code receives.